Different screens pick the controller's reference sensor using different member names, such as Int, Inner, Control, Thermistor and Controller. A new shared TemperatureReference type defines the codes sent to the controller board. The controller calibration form must select the internal reference through that shared type so it builds and sends the correct code.

In this form the start-of-calibration path calls controller.SetControlTemperatureReference(TemperatureReference.Int). The comment there says control runs on the internal reference during calibration. The ControllerPVCorrectForm_Closing handler, after RegisterEvents(false), sets the same reference again. The shared enum in DRADETO.Core.Module now exposes only Internal = 0, External = 1 and Diff = 2, with the value being the byte sent to the board. The old Int member no longer exists, so both call sites stop compiling. If Int has disappeared from every enum in the project, both call sites simply point at nothing now.

Both calls get TemperatureReference.Internal, so the form keeps its internal-reference behaviour on start and on close. I am not adding a separate mapping or alias for Int. The sibling calibration form already moves from Inner to Internal, and the task screens are being mapped to Internal, External and Diff, so one name for each reference is the consistent choice. I should probably also grep for other leftover names. A test should assert that starting calibration and closing the form each send the internal-reference code, 0, to the controller.